Several of the mobile app's test classes each carry their own private helpers for the same jobs: finding the main customer in the stub server's state, signing in straight to the dashboard without the rules and marketing questions, reading a page's class name, and collecting the texts of same-named controls. These copies have already drifted. The shared dashboard sign-in clicks popups away, while the local ones switch the questions off on the server. The test classes should share one set of helpers with one behaviour, so the tests read the same way and a fix lands everywhere at once.

Right now DashboardTests defines its own nino, dashboard and texts helpers and reads host.CurrentPage.GetType().Name inline. ParcelActionTests has customer, parcel and a dashboard that takes an email and password and sets both rulesConfirmed and requestMarketingConfirmation. SideMenuTests has a page helper and calls the shared Phone.Dashboard, which logs in and then taps imgBack for as long as a popup is open. So there are three ways to reach the dashboard. The DashboardTests one sets only requestMarketingConfirmation to false and leaves the rules flag alone. The shared one never touches the server and simply dismisses whatever shows up.

The cause is that every class grew its own helpers as it needed them. I want one place for all of them: the static Phone class, which already holds LogIn, Until and the Text extension. Dashboard there should take the StubServer and do what the ParcelActionTests version does, setting rulesConfirmed to 1 and requestMarketingConfirmation to false for the given email before logging in. I prefer that over the popup-tapping loop. Turning the questions off at the source means the test never depends on how many popups appear or in what order, and the server state stays unchanged by taps the test never meant to make. This does change the signature, so SideMenuTests has to pass server in. The deletion test there also keeps its meaning: it still lands on the dashboard, only by a different route.

Customer becomes an extension on StubServer with Nino as the default email, and it takes the lock on server.State for the lookup. The tests already lock State when they mutate from the test thread, so the lookup should do the same. Page and Texts become PhoneHost extensions next to Text. Texts keeps the " [tap]" stripping that the DashboardTests helper had. That lets ParcelActionTests replace its StartsWith search over Screen().Items with a plain Contains on Texts, because the tap mark is gone. I'll still look at that tracking label's text to confirm that nothing besides the tap mark follows the code. ParcelActionTests keeps a slim parcel helper built on Customer.

The pay-with-points test repeats a sequence: tap the button, tap btnConfirm, check "Operation successfull", tap imgBack. I'll fold that into a ConfirmOn extension that asserts the success message itself. The failing second payment must keep its explicit taps, because it expects "Internal error" and then a return to LogInPage, so ConfirmOn can't be used there. The marketing test still calls LogIn directly, because it needs the PopMarketing popup to show up. I'm also widening the Until doc comment to mention the 30 s bound and the app's own delays. The code should stay as it is.

After the move, the using directives for Selridex.MobileApp.Host and Selridex.Server are no longer needed in DashboardTests, and the Host one is no longer needed in SideMenuTests, so they can go. I should check other test files for any further callers of the old Phone.Dashboard(email, password) overload, because with that overload gone they won't compile.

The tests themselves pin the behaviour. They should pass unchanged in meaning: the dashboard figures and categories, detail labels, tracking history, the PopMarketing path, and both points payments. If Dashboard failed to clear the rules flag for the company or Giorgi accounts, the login would stop on a popup instead of ParcelsPage, and the tab menu and zip tests would fail, so those tests guard the new sign-in path.